The fuel purchase handling in StoreManager depends on ID constants from ShopData. We want it to match the store product IDs "ext_fuel" and "unlimited_fuel" directly. The purchase-failure handlers in StoreManager and StoreListener should also use the same parameter names.

Right now `AwardFuelItem` switches on `iap.id` against `ShopData.FuelExtensionId` and `ShopData.UnlimitedFuelId`. That ties the award path to how `ShopData` defines those constants. I want the store product IDs "ext_fuel" and "unlimited_fuel" written at the switch itself. I still need to check that the old constants resolve to exactly those strings. If they don't, the extended tank and the unlimited fuel grant would silently fall through to the default branch. Any other place that compares against those constants probably needs the same review.

The rest is behavior-neutral. `OnPurchaseFailed` gets the parameter names `i` and `p` in both StoreManager and StoreListener, so the two signatures read alike. Its body stays empty in StoreManager and still forwards to `PurchaseFailureEvent` in StoreListener. The product lookup stores `controller.products.WithID(id)` in a local before returning it, which changes nothing. A test should confirm that "ext_fuel" calls `SetTankExtended` and "unlimited_fuel" calls `SetUnlimitedFuel`.